The window dispatcher breaks on every menu message, and collecting a window's child windows breaks the same way. When WM_INITMENU or WM_MENUSELECT arrives, building the menu event should hand the handler the event and the matching menu, or no menu at all. Instead the call fails at runtime before any OnMenuInit or OnMenuSelect handler runs. Listing a window's children into an array fails in the same way.

Menus, context menus and MDI child menus should open and report their selected item normally. The child list should hold the child window objects.

Right now the dispatcher and the child enumeration wrap objects into XSharp usual values by casting twice: first to object, then to XSharp.__Usual. This happens in the AAdd call that fills AChildren with window objects found through GuiFunctions.WindowObjectFromHandle. It happens again in every branch of the WM_INITMENU and WM_MENUSELECT cases, where a two-element __Usual array is built for cMenuInitEvent or cMenuSelectEvent. That array carries the cEvent and then the cMenu: ActiveContextMenu, the MDI child's menu, oMenu, or null.

The cause is C# cast semantics. __Usual is a value type, and C# does not let a type declare a user-defined conversion from object. So a cast from object to __Usual cannot call any conversion operator. It compiles as an unboxing conversion instead. Unboxing a cEvent, a cMenu or a window object as __Usual throws InvalidCastException, and unboxing null throws NullReferenceException. The fallback branches that pass a null menu therefore fail as well. The code compiles cleanly and fails only when a message actually reaches it, which is likely why it went unnoticed.

I want to build the usual value explicitly through its constructor, so each item becomes new XSharp.__Usual(x). That asks the runtime to wrap the object as a usual. It does not pretend the object already is one. A cast through dynamic or some helper would also work, but the constructor is direct, needs no extra dependency, and reads the same at every call site. The receiving side already fits this. cMenuInitEvent and cMenuSelectEvent pull the menu out with __Usual.ToObject(args[1]) as cMenu, and they pass args to the base class through _EventArg.

The null case needs care. For the system menu, and for a menu that no known menu matches, I construct a usual from null. I still have to confirm which constructor overload that literal binds to. It must produce an empty or NIL usual, so that ToObject returns null and Menu comes back null as the events document. If the overload is ambiguous or picks a typed form, I will cast the null to object explicitly. The other arguments have static types such as cEvent, cMenu and the window type, and I should check that they reach the object-wrapping constructor.

This pattern is mechanical, so other files probably use the same double cast wherever a __Usual array or argument is built, for example in other event constructors or in the window core. Those places still need a search and the same treatment. Calls that pass a __Usual already, or that convert a string or number, are a separate matter and should stay as they are.

A test should send WM_INITMENU for a context menu, for an MDI child's menu, for the main menu, and for an unknown handle. It should check that no exception escapes Dispatch and that the handler sees the right Menu, or null for the unknown handle. For WM_MENUSELECT with MF_SYSMENU in the high word of wParam, Menu should be null while MenuID and IsPosition still read wParam. Another test should enumerate the children of a window that has several controls. It should check that the resulting array holds those window objects in order and that the loop finishes without throwing.